CalAndSavePumpInfo swallows every exception silently. When one pump area fails partway through the recount, the areas already written stay half-saved and the caller never learns anything went wrong. A failure should undo that recount's writes and reach the caller, which can then report it.

Today CalAndSavePumpInfo fetches the IWorkspaceEdit inside the try, calls StartEditOperation, walks the pump-area features for the coal seam and stores computed values. It calls StopEditOperation only at the end of the try. The catch block is empty. If a log row is bad, such as one missing its end time, the exception is eaten. The edit operation is left open, with earlier areas' values pending, and the caller treats the run as a success. That is what the new test shows: a second area whose log lacks PumpEndTime.

My fix is to move the pWorkspaceEdit declaration above the try so the catch can reach it. The catch then calls AbortEditOperation and rethrows with a bare throw, which keeps the stack trace. I rethrow instead of logging here because the caller reports errors. Aborting instead of stopping keeps partial writes out. One edge case: if the workspace cast itself yields null, StartEditOperation throws inside the try, and the catch's AbortEditOperation call would then hit a null reference. The test should assert that the call throws, and that the database is left usable for later writers.